On the 1080 lottery entry form, when a line is rejected as "เลขไม่ผ่าน", the rejection cue does not reliably play. The form hands the sound request over in its own way, unlike the other entry forms, so the sound routine probably never sees the rejection. This applies both when a rejected line is entered for the first time and when an existing line is re-saved. Operators key in numbers quickly and rely on that sound to catch a rejected number without looking at the grid. Every rejection on this form should play the rejection sound, the same way the other forms signal their events.

Today, every rejection path in this form does the same thing. It writes the row to the server, as an insert for a fresh line or as a stamped update for an edited one, and it adjusts the grid or the DataInDB cache. It then assigns "เลขไม่ผ่าน" to a variable called เปิดเสียง and calls StartThreadSound. There are eight such spots: the insert and update branches of the first block, then the insert and update branches of the three later blocks that repeat the pattern.

The problem is the handoff. StartThreadSound takes no argument, so whatever it plays has to come from a variable it reads. The other entry forms are being moved to a single name, n, for that value. The main form sets n to "01.wav", the LAOS form sets n to "text", and the LAOS key handler sets n to the typed key or to words like "มอบหมาย". They had been using lastsong, change_text_sound and sendnumber. That strongly suggests the sound routine reads n. If so, setting เปิดเสียง here leaves n holding whatever it held before, so a rejection either plays a stale sound or none at all. I still need to look at StartThreadSound and where n is declared to confirm it is the variable the thread reads.

I could instead teach the sound routine to read เปิดเสียง. But that would keep one more per-form name for the same job, while every sibling form is converging on n. Using one variable everywhere means a single place to check when a sound is wrong. It also keeps this form's shared sound code in step with the rest. So I set n at each of the eight sites and leave the rest alone. The grid writes, the SQL and the cache loop over data_local.DataInDB keep their current order relative to the sound call.

Edge cases: in the update branches the assignment sits in different places, sometimes before the grid updates and sometimes after connect. It always comes directly before StartThreadSound, so the thread sees the right value at start. Because n is probably shared with key handling, a later keystroke could overwrite it. A fast typist might then change the value before the thread reads it. That is the same exposure the other forms already have, and I won't change it here. After the switch, เปิดเสียง may have no remaining writers in this form. I need to check whether anything still reads it before deciding whether to drop its declaration.

A test should enter a number that fails validation on a new line and confirm the rejection sound plays. It should also edit an existing line so it fails and confirm the same sound plays on the update path. Both checks should run in each of the blocks that handle rejection. Ideally the test also checks that n equals "เลขไม่ผ่าน" when StartThreadSound is called, and that the server row and grid columns 6 and 9 end up as they do now.